Moving a station up or down in the stations grid repeats the same bounds-check-and-swap logic that the flight-radio and TE-plane move handlers also copy. The move should behave exactly as before, but use one shared routine so the editors stay consistent and easier to maintain.

Today MoveStation reads the station index from the first cell of the current row of dgvStationsNew. It exits if n + Offset falls below zero or reaches StationIls.Length. Otherwise it calls Swap on StationIls(n) and StationIls(n + Offset), stores n + Offset in selDatagridStationRow and refills the grid with FillStations34. MoveFltRadio and MoveTePlane carry the same check and swap almost word for word. Several delete handlers likewise rebuild their arrays through a temporary List. I want one generic move helper that takes the array, the index and the offset. It swaps when the target index is in range and returns that index, or a negative value when it refuses. The caller then only checks for n < 0.

The helper has to keep the exact bounds. A target of -1 or of Length must be rejected, and the array must be left untouched in that case. Because the helper returns the new index, selDatagridStationRow comes straight from its result and not from a recomputed n + Offset. MoveFltRadio and MoveTePlane change the same way, and the List-based deletes move to a shared RemoveAt.

A test should cover moving the first entry up and the last entry down. Both must be no-ops that keep the selection. A middle entry should swap with its neighbour and its returned index should equal the original index plus the offset.